Device detection in the communicator is not thread-safe. The list of per-instrument completion events is cleared, added to, copied and walked from several threads at once. These are the detect call, the hearing-instrument-detected callbacks and the stop-detection path. If they overlap, the list can get corrupted or throw, and detection can then fail or hang. Detection should hold up under concurrent discovery callbacks and cancellation, the same way across every communicator that uses this pattern.

At present, DetectDevices clears _DeviceDetectedActionsCompleted and then calls FittingSession.Detect. Afterwards it copies the list with ToArray and blocks in WaitHandle.WaitAll. OnHearingInstrumentDetected adds a new ManualResetEvent to the same list, probably from a session callback thread. StopDetectingDevices walks the list with ForEach to Set every event. The list is a plain List, so an Add running during ToArray or ForEach can corrupt it or throw. An Add racing the Clear can drop an event. Nothing coordinates these calls. The fix is to take a lock on the list itself around each of the four touch points: Clear, ToArray, Add and ForEach. A concurrent collection would not help here, because the code needs a consistent snapshot for WaitAll and a clear that is atomic relative to adds.

The key point is to copy the snapshot under the lock but call WaitAll outside it. Holding the lock while waiting would deadlock, because handlers call Add and cannot finish or Set while the lock is held. The Count > 0 check stays outside the lock. That is fine, because a late Add only means that event is not waited for, which is the same as before. The 64-handle limit on WaitAll stays as it is. The other communicators share this pattern and need the identical change. A test should fire detection callbacks from many threads while DetectDevices and StopDetectingDevices run, and assert there is no exception and no hang.